The test stub for the text-writer appender cannot intercept most of the appender's overridable behaviour. Calls to ActivateOptions, AddFilter, ClearFilters, both Append overloads, FilterEvent, Flush with a timeout, IsAsSevereAsThreshold, OnClose and PreAppendCheck go straight to the real implementation. Tests cannot replace them with their own delegates or watch them through an instance observer, and the stub's CallBase and InstanceBehavior settings are ignored for them. The stub should handle these members the way it already handles CloseWriter, FilterHead and Layout, and the sibling appender stubs need the same coverage.

Today StubTextWriterAppender overrides only part of the virtual surface it inherits from TextWriterAppender and AppenderSkeleton. CloseWriter, FilterHead and Layout each follow one pattern. The override reads the instance observer and, if there is one, reports entry with a delegate to itself and the declaring type. It then checks for a user-supplied delegate. Failing that, it calls the base when ___callBase is set, or defers to InstanceBehavior otherwise. Members without such an override fall through to the real log4net code every time. A test that sets InstanceBehavior to throw, or that hooks an observer, gets no signal when ActivateOptions, Append or PreAppendCheck run.

The cause is just that these members were never given overrides on the stub. A test driving the appender's pipeline passes through ActivateOptions, PreAppendCheck, FilterEvent, IsAsSevereAsThreshold and Append, so today it cannot isolate any of those steps. The same gap exists on the RollingFileAppender, TelnetAppender and RemoteSyslogAppender stubs. I want all of them covered together so the stubs behave the same way.

I will add an override for each missing virtual and copy the existing pattern exactly, rather than invent a lighter form or intercept only the few members someone asked for. Keeping one shape means the ___callBase and InstanceBehavior rules work the same on every member, and a reader of one override understands them all. Void members end in VoidResult and bool members end in Result<StubTextWriterAppender, bool>. The name passed is the plain member name, such as "Append" or "PreAppendCheck", which matches what the existing members pass. The type given to the observer must be the class that declares the member being overridden. That is AppenderSkeleton for ActivateOptions, AddFilter, ClearFilters, FilterEvent and IsAsSevereAsThreshold, and TextWriterAppender for both Append overloads, Flush, OnClose and PreAppendCheck. I should still check that ActivateOptions really comes from AppenderSkeleton for this class, since RollingFileAppender reports its own type for it.

There are a few details to get right. Append has two overloads, one taking a LoggingEvent and one taking an array. Each needs its own delegate field, AppendLoggingEvent and AppendLoggingEventArray. The observer delegate must be declared with the exact Action type so that the method group binds to the correct overload. Both overloads report "Append" to InstanceBehavior, so a behavior keyed by name cannot tell them apart; that is acceptable and consistent. Flush takes an int and returns bool, so its stub delegate is a Func<int, bool> named FlushInt32. The parameterless members use the existing "01" suffix convention, such as ActivateOptions01, ClearFilters01, OnClose01 and PreAppendCheck01. The overrides rely on these delegate fields, so I need to make sure every one is declared on the stub class with a matching type and name, otherwise nothing compiles.

The constructor probably already calls InitializeStub and sets default behavior, so I expect no change there, but I will confirm that no other code assumes these members fell through to the base. Placement should follow the alphabetical order already used in the class.

Tests should cover four things. Setting each delegate field routes the call to the delegate and skips the base. With CallBase true and no delegate, the real base runs; for example, base PreAppendCheck returns false when there is no writer. With the default InstanceBehavior, the call goes through the behavior, which probably throws not-implemented. An attached observer records the right declaring type and arguments for both Append overloads and for Flush. Bool-returning members must pass the delegate's return value through unchanged.